Asking a parameter group for its parameters with hidden ones excluded still returns hidden parameters that sit inside subgroups. Only hidden parameters directly in the group are dropped. Excluding hidden parameters should apply all the way down the tree, so callers get a consistent visible-only list.

In the group's GetParameters<T>(bool excludeHidden), the loop over child groups adds each child if it is a T. It then appends the child's own contents by calling child.GetParameters<T>() with no argument. The summary says that overload passes false, so the caller's excludeHidden is lost one level down. A hidden parameter inside a visible subgroup comes back even when the caller asked for hidden ones to be excluded. The fix is to forward excludeHidden into that recursive call, and to rewrite the summary so it says nested contents get the same flag.

I keep the traversal order as it is: subgroups first, each followed by its contents, then this group's parameters. The change also applies through deeper nesting, because each level now forwards the flag. I won't touch how the group itself is checked before it is added.

A test should build a group with a visible subgroup that holds a hidden parameter. With excludeHidden true, that parameter should be absent. With false, it should be present.